Every test class carries its own copy of the same sign-in and approval-hierarchy helpers. The copies are starting to drift apart. Some take an optional login and some don't, and their comments differ. We want one shared pair of helpers that every test class can call by its bare name, so a fix is made once.

Right now TaxTests, LedgerTests, CostCenterTests, BudgetTests, UsersTests, BankPaymentsTests, ClientAccountsTests and HROperationsTests each define SignedIn(roleId) and Levels(moid, roles). SignedIn makes a new user for the role, ensures the firm exists, and does a role sign-in with "pass123". Levels deletes the workflowlevels rows for the moid and, if roles are given, saves them through /Home/SaveApprovalHierarchy as role 100. The bodies are almost identical. HROperationsTests has an extra optional user parameter, and CostCenterTests calls EnsureFirm before creating the user. Some copies are internal, which suggests other classes call them through a class name.

I'll move both helpers onto Site as public statics, keeping the optional user parameter so HR tests still work. A global using static of Site lets every test keep calling SignedIn and Levels unqualified, which avoids a base class or edits at every call site. Then I delete the eight copies. Any caller that goes through a qualifier like TaxTests.Levels or LedgerTests.SignedIn probably still needs a look and fixing, since those members will be gone. The existing suites are the check: they should build and pass unchanged.